Decrypt always uses a fixed key-derivation iteration count of 1000. Text encrypted with any other count, which Encrypt already accepts, cannot be decrypted. Decrypt should accept the iteration count the same way Encrypt does, while existing callers keep working unchanged.

Today Decrypt creates an AesManaged and calls DoCryptoTransform with the iteration count hard-coded to 1000. The interface's Encrypt already takes an int? iterationCount, so the two sides are asymmetric: anything encrypted with a non-default count cannot be decrypted. The simplest fix is to mirror Encrypt's signature. I will add an int? iterationCount parameter to Decrypt in the class and in the interface, and pass its value through to DoCryptoTransform. In the class I will default the parameter to 1000 so that existing calls through the concrete type behave exactly as before.

The interface signature changes, so any other implementations and callers of Decrypt still need a look and probably an update. An explicit null is an open edge case. Reading .Value will throw rather than fall back to 1000. That difference from the default deserves attention and a test. Tests should check that a round trip with a non-default count succeeds and that omitting the argument still decrypts text made with 1000.